The personnel data-access class does not define the conditions its own lookups and listings need. These are the duplicate checks on code, email and user name, which must skip the current record, and the range listings by code, birth date, hire date and leave date. The reduced listings of messengers and external staff also need a filter. In addition, `PersonaRegistrosCantidadEn` only covers delivery notes, pickups and urban services. Counts of a person's budgets, work orders and addresses under those budgets are missing, so those operations cannot be built or used.

Right now `PersonalDAL` has only a constructor ahead of `PersonaRegistrosCantidadEn`, which lists `Albaranes`, `Recogidas` and `Urbanos` with no explicit values. The rest of the class probably already refers to the search and listing conditions by name. If so, neither these methods nor the three new counting categories can work until those pieces exist. I want the conditions defined once, at class level, next to the enum.

I build each condition from the `PersonaVO` column constants (`colCodigo`, `colEmail`, `colUsuario`, `colVallaraId`, `colNacimiento`, `colAlta`, `colBaja`, `colMensajero`, `colExterno`). `ActividadesDAL` takes another approach and writes literal column names like "Codigo = @Codigo AND Id <> @Id". I avoid that here so a column rename in the VO flows through. I still need to confirm that `PersonaVO` exposes all of these names. The parameters may be bound by position, so each condition must name its parameters in the order its caller passes them: value first, then `@Id` for the duplicate checks, and lower bound before upper bound for the ranges. Both ends of each range are inclusive (>= and <=). The two reduced-listing filters start with " WHERE " and a leading space because they are appended straight after the table name. They compare the flag to 1.

I add the new enum members after `Urbanos`, so the existing members keep their ordinal values 0 to 2. I still need to check every switch or query builder that uses this enum, so that the three new categories get real counting queries. A test should check the exact condition text, the parameter order, and that the existing enum values do not change.